Undo and redo from the menu, the keyboard shortcuts and the develop panel do nothing useful today. Nothing in the app services these shared commands, so they never step back or forward through an open tool's local history (erase, clone and stamp, brushes) or through the open image's edit history. They should work in every one of these places, and their enabled state should follow whether a step is actually available.

The app-level registration file sets up one LocalHistoriesManager for the effect models and brush tools and exposes it as ILocalOperationManager. Nothing registers separate histories for the erase and clone tools, and nothing owns the DamHistoryCommands undo and redo, so their execute and can-execute are never wired. The new DAMHistoryManager takes the image history, the local histories manager, the erase and clone histories, the navigator, the composer storage, the navigation manager and the instrument storage, and binds the commands in its constructor. I register EraseHistoryManager and CloneHistoryManager as singletons. Otherwise each resolve would create a fresh instance, and the tool would record its steps in one history while undo read from another. DAMHistoryManager is also a singleton, next to CatalogFilesManager.

Registering it is not enough, because the Unity container only builds an object when something resolves it, and nothing takes it as a dependency. So DAMContainer must resolve it eagerly, the same way it already does for CatalogFilesManager. I rely on the constructor hooking the commands and subscribing to step-changed, composer-changed and state-changed events, so the can-execute state refreshes. A test should go through the real container. It should run Undo and Redo from DamHistoryCommands on a composer built the way the composer creator builds it, and check that the edit's step reverts and comes back, with CanExecute tracking availability.